In the point-stream encoder's header writer, the local variables that hold the split timestamps have confusing names such as timeSec1Sec2 and timeUsec1Usec2. They do not say which timestamp they come from or which half (seconds or microseconds) they hold, so it is easy to write fields in the wrong order. Rename them so each one clearly states its source and unit. The bytes written to the header must stay exactly the same.

Right now the header writer calls SplitTimeStamp twice. The first call splits firstPointTimestamp and the second splits lastSeenTrigger, and each call yields a seconds part and a microseconds part. The outputs land in variables named timeSec1Sec2, timeUsec1Sec2, timeSec1Usec2 and timeUsec1Usec2. Those names are unclear. The "Sec"/"Usec" suffix pattern does not match what the variables hold: timeSec1Usec2 is in fact the seconds of the last trigger. A reader checking the header layout has to trace each one back to its SplitTimeStamp call.

I plan to rename them to firstPointSeconds, firstPointMicroseconds, lastTriggerSeconds and lastTriggerMicroseconds, so each name carries both its source timestamp and its unit. I considered restructuring further, for example writing a small helper that splits a timestamp and writes it in one call. That would change more than the readability problem needs, so I am leaving the order and number of ByteConverter.Write calls as they are. The sequence stays: first-point seconds, first-point microseconds, last-trigger seconds, last-trigger microseconds. The existing comments about the UNIX_UTC_EPOCH fields stay on the same writes, including the unclear word "galdabex", which I am not touching.

The renamed locals are scoped to this method, so no other code should need to change. A test should encode a chunk with distinct, known values for firstPointTimestamp and lastSeenTrigger. It should then assert that the four 4-byte fields after vertEnd decode, in order, to those seconds and microseconds. That pins down that the rename did not swap any fields.